The demo program plays the level-completion flow and then stops. The terrain foliage plugin never runs in it. The program should also play a terrain scene and report how many grass and bush patches are built around the camera. It should then move the camera away and report how many of those patches were destroyed and what remains. This matters because streaming is otherwise hard to confirm.

Right now Program's main flow ends after the level-complete message. I want a second stage, and it has to start clean. So I reset the engine and set Time.timeScale back to 1, since the earlier scenes may have changed it. Then I build the terrain scene, paint both foliage types and run the engine for a second. The camera starts over one corner at (10,20,10). I print how many patches each type has built.

To show culling behind the camera, I snapshot the live PatchObjects from every type's PatchesHolder. Then I move the camera to (90,20,90) and run another second. A destroyed Unity object compares false, so counting the snapshot entries that test false gives the number destroyed. I print that beside the new per-type patch counts. This depends on the holder and the runtime build path for dynamic patches behaving correctly, and those are being fixed alongside. Cull should find a patch's PatchCulling through its object instead of indexing LAMPatches. A test should pin that patches near the first position disappear and patches near the second position appear.